The shared per-day state class that every patch reads is called just `S`, and its rate block is called `R`. When you read something like `S.Active && S.Has(Symptoms.RadioStatic)` or `S.R.Hiss * f` in the voice, effects, runner or public API code, you can't tell what these refer to, and searching for them finds nothing useful. I want the state class and its rates field to have names that say what they are, with every caller updated. Behaviour must stay exactly the same on both host and clients.

The state holder is an internal static class named `S`. It keeps Active, Severity, Serial, Factor, IsHost, the flag bits and a `Rates` instance in a field named `R`. The `Symptoms` constants alias its `F_` flags. The voice code in this file checks `S.Active` and `S.Has(...)` in about ten places: Recheck-related gating, the walkie loop, ScanWalkies, AttachSource and GateHeld. The problem is purely readability. A one-letter type name can't be searched for and says nothing about its role. The class's own comment calls it the shared state that the host writes and clients mirror, so `DayState` describes it. `R` becomes `Rates`.

I'm doing a straight rename rather than adding an alias class or a wrapper. Keeping `S` next to a new name would leave two spellings in use, and the point is to get rid of the cryptic one. The class is internal, so no outside mod can bind to it. The public API surface (`Active`, `Severity`, `Serial`, `HeldWalkiesOnly`) keeps its names and only forwards to the renamed class. Naming the field `Rates` when its type is also `Rates` is legal in C#, because the compiler resolves `DayState.Rates.Hiss` to member access on the field. I'll keep an eye out for spots inside `DayState` where a bare `Rates` could now mean either the field or the type. A `new Rates()` in the initializer should still bind to the type, because it is in a type-only context.

Edge cases are about not changing logic by accident. In ScanWalkies the flare condition is `Effects.FlareMode && !S.Active`, and it must stay negated exactly as it is. In AttachSource the early `return true` when no call is active must stay, as must the FlareAttached bookkeeping. GateHeld's guard requires a call to be active and WalkiesOnly to be set before it mutes an unheld walkie's line. I'll also update comments that mention `S.Reset` so they don't point to a name that no longer exists.

Other places need the same change. The runner's tick and session-end code (`S.IsHost`, `S.Reset()`), the public API wrappers, the effects code (`S.Factor`, `S.R.*` in PushParams and ScheduleCrackle), and the `Symptoms` constants all refer to the old names. The networking and director code probably does as well, since they write the state, and that still needs a full search. Because the class is internal, the compiler will flag every reference I miss, which makes the rename low-risk.

Nothing new needs testing. What a check should confirm is that behaviour is unchanged. With a call active and RadioStatic set, filters are switched on. On a flare day with no call, sources go to FlareLink once. With WalkiesOnly set, a line on an unheld walkie is muted and then unmuted when the walkie is picked up. PushParams should give the same hiss and dropout values for the same rates and factor, for example DropRate 5 at factor 2 giving one dropout per second.